The upload services for master data and documents each test the porting mode against their own names for the CloudPortingType values. This cash-register service uses one set of names, and the document services use others. The modes should have a single set of names, defined once in the core enumerators, and every service should branch on them the same way. Until then, the services cannot be read or maintained as one, and the mode a caller picks is unclear.

The cash-register upload service switches on cloudPortingType. One branch gets the change-tracked TabCasseChangeTracking rows, runs ExecuteAction on each IdCassa and returns them. Another branch loads every id through the configured AllTables_PortingTables query. A third branch fills the shared list of save DTOs. These branches use the labels GetChangedEntity, GetAllEntity and InizializzaContestoLocale. The document services use All/OnlyNew, Insert/Modify or InserimentoModifica/OnlyUpdateClouId for the same three ideas, so nothing lines up across files. CloudPortingType now lives inside VelroVel.Cloud.Core.FwkEnumeratori, which I treat as a type and not a namespace. The import therefore becomes a using static, so that the short CloudPortingType name still resolves.

I keep each branch and only rename its label. Change tracking becomes ChangeTracking, the full id load becomes AllTables, which matches the AllTables_PortingTables query it reads, and the local-context initialisation becomes AllTablesSql. I am not adding aliases or mapping helpers, because the point is to have one vocabulary. The document services also handle ChangeTrackingDocumenti together with ChangeTracking. This master-data service handles no such case, so that mode probably reaches whatever follows the switch; I still need to check that this is intended. Every other service and every caller that passes a mode must move to the new names in the same change. A test should confirm that each of the three modes reaches the branch it reached before: ChangeTracking returns the processed rows and AllTables uses the configured query.